When the wizard first builds a project, for example when a wizard screen creates one on first use, that project is not in wizard mode. Only the explicit "new project" path sets it. Any project created for a wizard screen should start in wizard mode, so wizard behaviour is consistent from the first page.

Right now NewProject initializes the project, sets its folder and takes the backup. Wizard mode is set only by the caller in the new-project handler, which does Project = NewProject() and then assigns WizardMode from DevelopmentType. Any other path that goes through NewProject, such as a screen that lazily creates a project when none exists, gets a project without wizard mode. The wizard form also builds its pages late, and a background-loaded first page can end up making its own project that way.

I'll move the WizardMode assignment into NewProject itself, just before Backup(), so the backup already reflects the mode. The handler line then becomes redundant. Setting it at each caller would miss lazy paths, so this is better. The wizard form should call Initialize() after its project exists rather than at the end of the setup code. A test should create a project through each path with DevelopmentType set to Development_Wizard and check WizardMode. It should also check that a fresh wizard project isn't reported as changed at the save prompt.